The response wrappers our controllers return have short names whose meaning is unclear (`ab`, `af`, `mk`, `ml`, and similar ones elsewhere). Reading something like `new af<bool, string>(false, erro)` tells a maintainer nothing about the answer the page receives.

Please give these types names that say what each answer carries: a status alone, a status with a message, a success flag with an error, or a success flag with a message. Update every controller that uses them, including the dictionary BI one.

The JSON the pages receive must not change at all. The front end reads `status`, `message`, `success` and `error`.

In the dictionary BI controller every action builds its JSON answer from one of four small generic classes. `deletarf`, `alterarf` and `criarf` return `ab<bool>` on success and `af<bool, string>` with a text whenever they reject or fail. Those answers go out through `Json` or `BadRequest`, depending on the path. `btnsalvar` uses `mk<bool, string>` for every failure, including the null-lines check, the per-field SQL error and the caught exception. It uses `ml<bool, string>` only for the final "Dados salvos com sucesso." The dictionary-loading action also returns `af` when the table is null and `ab` at the end. Each class is sealed and only stores its constructor arguments under fixed property names, which is what the pages read.

Nothing here is broken at runtime. The problem is readability: the names carry no meaning, so anyone touching these actions has to open the class file to learn what shape goes back. The types are shared, so other controllers have the same problem. The connection tester uses `ci`, the backup restore uses `dv`, and the session/config and dashboard controllers use `ab`. Cleaning up only this file would leave the others as they are.

I will rename each class in place and keep its constructor parameters and properties exactly as they are. `ab` becomes a status-only answer, `af` a status-with-message answer, `mk` a success-with-error answer and `ml` a success-with-message answer. I considered two alternatives. Swapping them for anonymous objects would spread the shapes across call sites with nothing to check them against. Merging `mk` and `ml` into one type looks tempting because both take a bool and a string, but one exposes `error` and the other `message`. A single type would either change what the page sees or force an optional field into every answer. Keeping four distinct types preserves the wire format exactly. The type names themselves never reach the JSON, so the rename is purely a source-level change.

The wrapper choice (`Json`, `BadRequest`, `Ok`) and every message text stay exactly as they are. In `criarf` the duplicate-rule and "Campo já existe!" answers still go through `Json` with status false rather than `BadRequest`. I leave that alone, because pages may depend on the HTTP code. In `btnsalvar` the split must stay intact: failures carry `error` and only the final success carries `message`.

Because these are shared types, every usage across the controllers has to move in the same change or the build breaks. That covers this controller, the session/config actions, the dashboard save that returns status-only answers, and the connection test and backup restore. The last two get their own descriptive names in place of `ci` and `dv`. After renaming, I still need to search the whole project for any remaining reference to the old names, including views or helpers outside the controllers. The class doc comments describing each shape should stay accurate under the new names.

A test should pin the serialized shape rather than the type name. I would serialize each renamed class and assert the exact property names: `status` alone; `status` and `message`; `success` and `error`; `success` and `message`. At the endpoint level, calling `btnsalvar` with null input should still yield success false and the error text "Nenhuma linha foi recebida para salvar.". Calling `deletarf` with an empty cenario should still be a bad request carrying status false and "Regra de formatação não informada.".